The PLC enumeration members have been renamed to descriptive names, and this terminal code still uses the old ones. It no longer builds against the shared enums. The code that reads and writes NC panel output bytes, both the toggle-switch path and the single-press path, needs to use the new names. Behaviour must stay the same: the same device, data kind, address and values.

The command handler calls Server.NcFunctions.GetPlcByte and SetPlcByte with PlcDeviceTypes.NCP_INT and PlcDataKinds.OUT_BIT. For a switch-type command it reads the current byte at the address, flips it between 0 and 1, and writes it back. Any other command value is written as-is. If the read fails it returns early. The enums have been renamed, and other call sites already use names like PlcDeviceTypes.NcPanel, OpPanel and PLC and PlcDataKinds.Marker. So these three calls now probably fail to compile.

I'll map NCP_INT to NcPanel and OUT_BIT to Output at all three calls and leave the toggle logic, the early return and the error-code cast untouched. I could add aliases for the old names in the enum instead, but the other files are moving to the new names, so updating the call sites keeps one vocabulary. I still need to confirm that the new members keep the same numeric values as the old ones. If they do, the bytes on the wire are unchanged. A test should check that a switch command toggles 0 to 1 and back at the same address, and that a plain command writes its value unchanged.